The per-player prop counts are stored on the user stage record under a misspelled member, `File`, even though the server field it mirrors is `fire` and the prop is the firepower boost. The misspelling spreads into every reader and writer: the game scene, the main menu, the shop button, the game-over and advert reward screens, and the battle tests. It is easy to confuse with file handling. The member should be spelled `Fire` everywhere, with no change to behaviour or to the JSON sent to or read from the server.

In this scene the member is used in four places. The `propselect` callback parses `data.fire` into `UserMsg.userStage.File`. `ReinfoStageNum` writes it into `text_0`. `updataStage` case 1 checks and decrements it before calling `PlayerManager.FirePowerProp`. The sync payload sets `playData["fire"]` from it. Nothing is wrong in the logic; the only problem is the name, which doesn't match the wire key `fire` or the meaning of the prop.

I'm renaming the member on the stage type to `Fire` rather than adding an alias property. An alias would leave both spellings around and the misspelling would keep spreading. A plain rename makes the compiler point out every call site. That includes the award type `userBagStage`, which GmaeOver_V and GameAdvertMsg read as `userAward.Fire` and `userStage.Fire`, so the rename probably happens on the shared member definition. Each user needs a matching edit: byGrodbutton, GmaeOver_V, GameAdvertMsg, Main_v, and the assertions in BattleTests. JSON keys stay exactly as they are, so the server contract doesn't change.

The member is accessed by name from code, and I still need to check whether anything looks it up by string, such as reflection or JSON mapping. If it does, the rename would silently break that path. While I'm here, I'm also fixing the `_instacne` field and the `Spped_art` property in Main_v, since they are the same kind of spelling fix. Behaviour should stay identical, so the existing BattleTests expectations should keep passing once they use the new name. That covers counts {1,3,3,2} after the game-over flow, the same counts after `getStageBag`, and a fire count of 2 later on.